In `shuffleOptionAnswer`, the local array holding the option answers is called `list`. That reads like a `List` collection even though it is an `int[][]` copy being shuffled. A clearer name would make the method easier to read, with no change in behavior.

`shuffleOptionAnswer` copies `m_optionAnswer` into a jagged array with `ToArray()`. It walks each slot, picks a partner index from `getServerRandom()` offset from `i` and wrapped by `count`, swaps the two entries, and returns the array. The copy is called `list`. That clashes with the fact that it is an array, and it says nothing about the array's role. `shuffled` states what the value becomes and what the method returns.

This is purely a rename inside the method. Every read and write of the local, the `Length` lookup and the return statement must use the new name. The swap logic, the random index arithmetic and the explanatory comment stay as they are. Because the variable is local, no callers or other members are affected. Behavior should be identical, so existing coverage of the shuffle is enough. The single-element case the comment describes probably deserves its own separate look.